The Holt-Winters seasonal forecast gives bad results. The seasonal component drifts or flips sign over the cycles when it should settle, and the fallback to the Holt exponential method is called with a smoothing value on the wrong scale. Both forecasts need to come out correct.

In the seasonal branch, each new seasonal term is built as Gamma times (Data[i] − Ladder[i]) minus (1 − Gamma) times the term from one season back, Seasonality[i − InXP]. The Holt-Winters recurrence is a weighted average, so that second part has to be added, just like the level (Ladder) and trend (Cikl) updates next to it. As written, the old seasonal value is subtracted, so the seasonal index swings sign from one cycle to the next. That error then feeds into Forecast and into the level update one season later. The fix is to flip that one sign.

In the else branch, the code hands k straight to ExponHolt. Everywhere else k looks like it is on a scale ten times larger than the smoothing coefficient, so I am passing k / 10. I still need to check whether k is an int here: if it is, k / 10 is integer division and drops the remainder, and I would need a double division instead. A test should feed a pure periodic series and check that the seasonal indices stay stable with the same sign across cycles. It should also check that the fallback path's forecast matches ExponHolt called with the scaled coefficient.